When the watch isn't connected, the workout Records page only sets a toast message, which the Mac app doesn't really surface. The user should instead get a proper alert saying the watch is not connected, and the records list should stay empty.

Right now the records view model's start path checks for a connected watch and a readable records file. If either check fails, it sets ToastMessage to watch_not_connected and returns. The existing test builds RecordsViewModel directly with Mvx.IocConstruct, calls Start, and catches the toast. That only proves the view model set a string. It says nothing about what the user sees. On the Mac side an alert is the right way to report this, so the view model should call ShowAlert with the same resource text and keep the early return.

The test then has to go through the real navigation. It runs WorkoutRecordsCommand from the workouts screen and takes the RecordsViewModel from the screen that opens. It reads NSAlert's private static Open list through reflection, locking the list while it reads. It waits with Until for an alert whose InformativeText equals watch_not_connected, because the alert is probably raised asynchronously. Finally it checks that RunRecordsItemSource is still empty, so no partial records leak through.